The Key Lock toggle handler in MainWindow casts sender to ToggleButton again every time it reads or resets the check state, even after the pattern match has already confirmed the type. The handler should use the matched button directly, so it reads more clearly and has no needless null-forgiving operator.

KeyLock_Changed already pattern-matches sender as a ToggleButton with a string Tag, but it throws the matched object away. It then reads IsChecked through (sender as ToggleButton)?.IsChecked. In the catch block it writes the rolled-back state through (sender as ToggleButton)!.IsChecked. Both casts are redundant, and the null-forgiving one looks like a possible null reference to any reader. I want to bind the matched button to a variable named toggle in the existing pattern and use it for both the read and the rollback. Behaviour stays the same. The early return still fires for non-ToggleButton senders, for a non-string Tag, and when audio isn't running. Deck selection from the tag is unchanged.

This is a cleanup rather than a fix, so the only thing to check is that a failed toggle still reverts IsChecked to its prior value and still shows the error message. The neighbouring edits are of the same kind, tidying comments and type names, and need nothing from this handler.